The session monitor and session helper compare Windows session values against bare literals: 0 for the locked session state, 0 for the console client protocol, and 0xFFFFFFFF for "no console session attached". A reader has to know the WTS documentation to see what each number means, and the same 0 stands for two unrelated things. These checks should read as what they test, and the monitor's unlock and scheduled-logon behaviour should stay exactly as it is.

In SessionMonitor the unlock path returns early unless the console session's flags equal 0, which is the WTS value for a locked session. It then skips the unlock whenever the client protocol is known and not 0, 0 being the console protocol. When the protocol is null, it records 0 into _lastConsoleProtocol so the next switch to a remote transport logs again. The scheduled-logon path makes the same protocol check. SessionHelper tests the active console id against 0xFFFFFFFF. Each literal is correct, but nothing in the code says which enum it belongs to. A later edit could easily compare a protocol against a state value, or flip the lock test, without anyone noticing. I'll put named constants on NativeMethods, next to the P/Invoke declarations they belong to: WTS_SESSIONSTATE_LOCK, WTS_PROTOCOL_CONSOLE and INVALID_SESSION_ID. Then I'll use them at every one of these sites. Keeping one definition per value is better than adding a local constant in each class, and better than explanatory comments, which can drift away from the code.

The values must match the documented ones (lock 0, console 0, invalid session 0xFFFFFFFF) so that behaviour does not move. The comment about a null flags result not being 0 still holds, because lock is 0. Any other bare WTS literals elsewhere in the project probably deserve the same treatment and still need a look. Tests should pin down that nothing changes. A locked, console-protocol session proceeds toward disconnect. Null flags never trigger a disconnect. A null protocol is treated as console. A non-console protocol holds off both the unlock and the scheduled logon. A console id of 0xFFFFFFFF yields null.